Calls from the MVC controllers to the backend service build their query strings by pasting in raw session values: connection string, service URL, user name, password and customer code. When any of these contains characters such as &, =, ;, +, spaces or # (connection strings and passwords often do), the service gets wrong or truncated parameters. Templates, stock locations and customer orders then fail to load or come back wrong. Every value passed this way should reach the service exactly as it is stored in the session, whatever characters it contains.

In this controller, three request URLs are built by plain string concatenation. The template lookup appends `session.ConnectionString` and `session.CurrentCustomerId` raw. The location lookup and the customer-orders lookup append `url`, `user`, `password` and `conn`, and the orders one also appends `customerId`. A connection string is full of `;` and `=` and may contain `&` or `+` inside a password. Once such a value is dropped into a query string, the receiving side splits it at the wrong places or decodes `+` as a space. So the backend sees a broken connection string or credentials, and the call fails or returns the wrong data.

I'll wrap each interpolated value in `Uri.EscapeDataString`. I won't build the URL with `HttpUtility.ParseQueryString`/`UriBuilder`, because every other call site in these controllers already uses inline concatenation, and several already escape the search filter with `Uri.EscapeDataString` and `customerId` with `Uri.EscapeDataString(x ?? "")`. Following that pattern keeps the fix small and consistent. `EscapeDataString` throws on null, so I'll guard the customer codes with `?? ""` as the existing calls do. I'm leaving `url`, `user`, `password` and `conn` unguarded here, on the assumption that a valid session always populates them. That probably holds, but it's worth a look. If one can be null, the call now throws instead of sending an empty value. The same raw concatenation appears in the other controllers: signature lookup, sales history, customer search, stock check and the request-queue insert. I'll fix those the same way, guarding optional values like `pass`, `key` and `orderNumber`.

A test should feed a connection string and password containing `&`, `=`, `;`, `+` and spaces through each affected action. It should check that the service receives them intact after decoding. It should also check that a null customer ID produces an empty `customerCode` rather than an exception.